Building the mating list loads the whole buffalo animal table from the database twice, once to find each record's sire and again to find its dam. This doubles the query load on every mating list request. The table should be read once per build, with the results unchanged.

In buildMating, the query left-joins each Tbl_MatingModel row (filtered by IsArchive) to a sire and a dam. Each join calls _context.ABuffAnimals.ToList(). That means two full round trips that bring back the same rows. Both joins run in memory on materialized lists, so neither join is pushed down to SQL. The second read is simply waste. I'll materialize ABuffAnimals once into a local, animals, and join both sire and dam against it.

I could instead move everything into a single server-side query by dropping the ToList calls. But that changes how the nullable (int?) comparisons and DefaultIfEmpty are translated, and it touches the other joins such as Tbl_MatingTypeModel. That is a bigger, riskier change than the one at hand. Reusing one list keeps the semantics identical. A missing SireId or DamId still yields a null sire or dam, and the same animal can be both sire and dam without issue. A test should check that the sire and dam fields in the output are unchanged for records with null, missing and valid ids.